The device parameters tab only displays things. It lists a connected device's parameter groups, reads a group on request or when the group is selected, and shows the values. Nothing in it lets the user change a value. Anyone who wants to change a setting on a meter or terminal has to go somewhere else to do it. A double-click on a parameter row should open that parameter's usual editor. If the user confirms, the new value should be written to the device straight away, asking for the group password when one is required. After that the group should be re-read so the table shows what the device now holds. If the parameter can't be written, or there is no link to the device, the editor should open read-only.

Right now UserControl_DeviceParameters fills dataGridView_Params from the group node picked in treeView_Groups. Each row's Tag carries its ASlaveVariable, and the parent tree node carries the SlaveDevice_v3. Reads go through ReadGroup, and the read callback marshals back with BeginInvoke to set label_Result. The grid is ReadOnly and no handler is attached to it, so nothing is editable from this tab. The variables already know how to build their own editor through GetSpecialViewAndEditingControl. The missing piece is a way to reach that editor from here and to act on its result.

I'm going to handle CellDoubleClick on the grid and subscribe it in the designer file next to the other grid properties. The grid itself stays ReadOnly, because in-cell editing would skip the type-specific editors and their validation. In the handler I pull the variable from the row Tag and the device from the selected node's parent Tag. A header row gives RowIndex below 0, and a missing device or variable means there's nothing to do, so I return. I open the editor read-only when the variable can't be written or m_IOChannelReady is false. The variable itself might also return no form, and that case returns too.

I only write when the dialog returns Yes, the form implements ISlaveVariableEditingControl, and M_WriteNow is set. The editor can probably also close with a pending-value result that isn't meant as an immediate write, and this tab has nowhere to keep such a value, so I ignore it. The password variable is the one on the variable itself, or else the one on its OwnerGroup. When there is one, FormEnterPassword asks for it. If the user cancels, nothing gets written. Otherwise I start HPTask_WriteSingleVariable with the new value, the password, and the group node as its tag. The editor form and the password form are both disposed afterwards.

The write callback comes back on a worker thread. Like the read path, it checks IsDisposed and IsHandleCreated before calling BeginInvoke. It then reports "Записано" with the time, or "Запись не выполнена" with the result. The group is re-read only after a successful write, and only if the selected node is still the one stored in the task's Tag. If the user has moved to another group in the meantime, a stale reload shouldn't replace what they're looking at now. I'm relying on the task exposing that Tag and showing up as args.TrObject; that needs a check.

The test should drive the real control against a device. It reads a group, double-clicks a writable parameter's row, enters a new value, and presses write in the editor. If a password dialog appears, the test answers it, then pumps messages until the re-read is done. It then asserts that the grid shows the value the device now holds. A second check worth having: cancelling the password dialog leaves the device unchanged.